In the general status form, the three "- - -" value labels in the panel at x=116 (Label132, Label136, Label134) are drawn too short for their font. Their text gets clipped at the bottom or looks cramped next to neighbouring controls, so status values are hard to read. These labels should be tall enough to show their text in full, without changing the layout around them.

Label132, Label136 and Label134 are all 183 wide and 19 high, placed at y=23, 49 and 75 in the designer code of Frm_GenStatus. They use MiddleLeft alignment and start out showing "- - -". At 19 pixels the rendered text is probably clipped, most likely on displays with larger DPI scaling or with the label's font. The rows are 26 pixels apart, so each label can grow to 21 without reaching the next row's top. I keep the width and location and only raise the height to 21. I am not switching to AutoSize, because that would let long status strings change the label's width and break the fixed column.

Other value labels on this form, or sibling status forms, may have the same 19-pixel height. They probably need a look so the rows stay consistent. I also still need to check that the bottom of Label134, now at 96, sits inside its parent container. This is a designer-only layout change with no logic to unit-test. The check is visual: open the form at 100% and at a larger scaling setting, fill each label with a realistic status string, and confirm no descenders are cut off and no labels overlap.